Two small helpers in NoUtil give wrong answers. GetFloatString keeps one fewer decimal digit than asked for, so asking for two places on 1.23456 gives "1.2" instead of "1.23". GetAngleBetweenTwoPoints is wrong whenever the second transform is not at the origin. Both should return what their names promise, because callers display these numbers or steer by them.

GetAngleBetweenTwoPoints takes the world offset from inTransform0 to inTransform1 and passes it to InverseTransformPoint. That call treats the offset as a position, so it subtracts inTransform1's position a second time and also applies its scale. The angle is then correct only when that transform sits at the origin. The offset is a direction, so I rotate it into inTransform1's local frame with InverseTransformDirection. Atan2 then reads the angle from its local x and y, and the -180 to 180 range stays the same. InverseTransformDirection ignores scale. Only the angle is used, so uniform scale does not matter, and non-uniform scale does not change it either, and I think that is acceptable here. A test should place inTransform1 away from the origin, turn it, and check the angle.

GetFloatString truncates by removing characters from the point's index plus inDecimalPlaces. That keeps only inDecimalPlaces minus one digits after the point. I add one to both the bounds check and the Remove index, so exactly inDecimalPlaces digits remain. A string that already has that many digits or fewer comes back unchanged. With zero places the result now keeps a trailing point, which is worth a look at the callers. A string without a '.' is still returned as it is. Tests should check that 1.23456 with two places gives "1.23" and that 1.5 with two places stays "1.5".